In the install custom actions program, the boolean that decides whether to wait for Enter at the end is called showUninstall. It is set by any argument containing "show", not only for uninstall. The misleading name makes the pause logic hard to follow and should say what it actually controls.

Main declares showUninstall as false. While looping over the arguments, it sets the flag to true when an argument contains "show". At the end, in the block guarded by the comment about only "show" causing a wait, it calls Console.ReadLine if the flag is set. So the flag's sole effect is to pause for Enter before exiting. It has nothing to do with uninstalling. The comment next to the argument loop describes separate Install and Uninstall branching, which makes the name even more confusing to a reader.

I'm renaming the variable to waitForEnter at its declaration, its assignment and its check. Behaviour stays the same: the same case-sensitive "show" substring match sets it, and the same ReadLine runs. A broader refactor of argument parsing isn't warranted here. A test would still confirm that without a "show" argument the program never blocks on input, and with one it waits.